Race-type and stats display are wrong. Maiden special weights such as "MSW" report as claiming races, and allowance checks flag claiming codes ("MCL", "CL") instead of allowance codes ("ALW", "AOC"). Summary stats also print a fraction with a percent sign: "10-3-2-1(0.3%)" should read "10-3-2-1(30%)". Handicapping filters and displays rely on these.

Right now `IsClaiming` returns `IsConditioned || Value == "CL"`. Its own comment admits that everything conditioned counts as claiming, so probably every "M..." code does too, including maiden special weight. I don't want to tie claiming to `IsConditioned` at all. Instead I'll list the claiming codes directly: "M", "MCL" and "CL". `IsAllowance` currently checks "MCL" or "CL", which looks like it was copied from the claiming check. It should check "ALW" and "AOC". Its callers probably expect allowance races, but that still needs a look.

In `ToString`, `WinPercentage` is a fraction, but the format puts it before a literal "%" without scaling it. Using the `0%` format specifier fixes this. It multiplies by 100 and rounds to a whole percent, so 3 of 10 prints as "30%". A test should pin down that "MCL" is claiming and "MSW" is not, that "ALW" is allowance and "CL" is not, and that SummaryStats(10,3,2,1) prints "10-3-2-1(30%)".